The open test in the mount wizard should report the door unit's battery voltage reliably. Today the voltage is taken from whatever the open's command batch happens to return. When that batch gives no battery reading, a good open is reported as a failed test, and the displayed voltage can be missing or wrong. I want the voltage read from the unit on its own once the open has run. A failed test should mean the unit gave nothing back, and the voltage shown should be the unit's actual reading.

At present the wizard adds a GetBatteryVoltage minor command to the open batch if it is not already there. It runs the batch through ExecuteCommandsAsync and then looks for the first TalvatroReadValueCommand with CommandOptionType BatteryStatus. If there is none, it throws TestOpenFailed. Otherwise it sets BatteryVoltage to voltage.Value.GetValueOrDefault(). This makes the outcome of the open depend on one reading inside a mixed batch. Taking the first match is also fragile: if that first reading carries no value, the wizard shows 0 even when a later reading holds a number.

I will keep the open itself as it is, still through ExecuteCommandsAsync with the major and minor commands. After it, I will make a separate read through the executor's new SendPresetCommandAsync with PresetCommand.Voltage. That call wraps ExecuteCommandsAsync, so the whitelist, logging and progress events still apply. It returns null when the unit gives no results, and that null becomes the failure case that throws TestOpenFailed. I could have kept scanning the batch results, but then the open and the voltage read would stay coupled.

For the value itself I will filter the preset's CommandResults to entries that are non-null and of type BatteryStatus, then pass them to BatteryHelper.GetBatteryValue. It takes the last reading that holds a number, or 0 when none does. That needs a using for GalsaNix.Managers, and the CommandData using in this file goes away. The minor GetBatteryVoltage command stays in the batch, now with Value "FALSE;FALSE;FALSE". I am still not sure what those three flags mean to the unit, and that needs a look.

One edge case: a preset that returns results but no BatteryStatus entry does not fail. It silently shows 0, which is probably acceptable but worth noting. The mount wizard test should pin down that BatteryVoltage equals the unit's reading, 3100, once the open test finishes. The interface gains the new method, so any fakes of ITalvatroCommandExecutor will need to implement it.